The generated interop wrappers read unboxed return values and raw field pointers through a redundant double cast, going first to a plain void pointer and then to the typed pointer. This clutters every accessor. Reads should go straight from the pointer to the typed pointer, with the same behavior as now.

In UltimateJackboxZombie.CanAttack the boxed bool from il2cpp_runtime_invoke is unboxed with il2cpp_object_unbox. The result is cast to void* and then to bool* before it is dereferenced. The same pattern appears across many wrappers: enum, int, bool and Vector2 unboxes, plus field reads that dereference an IntPtr as IntPtr*. il2cpp_object_unbox probably already returns a pointer type that converts directly, and IntPtr converts explicitly to any pointer type. That makes the intermediate void* a no-op that only adds noise. I drop it, so the code casts straight to the typed pointer and reads the same bytes at the same address.

The exception check still runs before the read, and the type read stays bool, so there is nothing new to guard. The other changed files get the same edit, and the files not shown still need a look for the pattern. A test should confirm that CanAttack and the sibling getters still return the native values unchanged.